The generated wizard page code under the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x namespace does not reliably reach the framework's CoDIA types. References such as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font and CoDIA.BasicDataTypes.MITColor can bind to the device model's own CoDIA namespace and break the build. These references should always bind to the framework types, so the wizard headings still compile and render as before.

The heading item for "Check output / signal" builds its font with CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font and colours with CoDIA.BasicDataTypes.MITColor. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x, so C# resolves the leading simple name CoDIA against the enclosing namespaces first. It finds ZenbeFen.Components.CoDIA before the framework's top-level CoDIA namespace. That namespace probably has no Extension or BasicDataTypes member, so the lookup fails or binds to the wrong thing. Unqualified names like StringMenuListItem and LocalizedString come in through usings and are not affected.

I'll prefix these names with global::. It pins them to the root namespace without renaming the device model namespace, which many generated files share. It is also more direct than adding a using alias in every file. The same fix is needed in the sibling wizard pages, including the explicitly qualified MenuListItem array and LocalizedString references in the range-monitoring page. Any other bare CoDIA.* reference in this file also still needs a look. The arguments stay unchanged: bold, 200, "ff00597A" text and "00ffffff" background. A check should confirm the project builds and the heading still uses those font values and colours.